The compression-method value for entries kept uncompressed is called `ZipMethod.None`. That reads as "no method" rather than the ZIP format's "stored" method. It should be called `ZipMethod.Stored`, so readers, the new writer and callers all use one clear name.

In this file, every branch that handles an uncompressed entry tests `Method == ZipMethod.None`. That covers four places: extracting into a directory, where it builds the output path with `EnsureWithinDirectory`; extracting to a stream, where it calls `ExtractStoredTo`; the check that buffers into a `MemoryStream`; and the method that returns the entry's data. The helper is already named `ExtractStoredTo`, so the enum name is the odd one out. With `ZipWriter` now writing entries, and `ZipReader` reading them, I want the term to match the format's own vocabulary.

I am renaming the member rather than adding `Stored` as an alias beside `None`. An alias would leave two names for one value, and callers and future code would mix them. The rename is breaking, so the enum declaration and any other comparisons, probably in the writer, need the same change. The compiler will flag any use I miss. A test should confirm that a stored entry still extracts correctly through each of these paths. It should also confirm that a written stored entry reads back with `Method == ZipMethod.Stored`.